The claim entities in Ralvaro.Platform.Database no longer line up with the export interface. That interface takes the model's context type and now also asks for a value lookup by name. This class and its siblings still refer to a bare Context and lack that lookup, so they stop satisfying the interface and the new factory tests cannot build against them.

Today ChangeStatus, GetRelatedObjects and Load take a parameter typed as plain Context. Inside the Ralvaro.Platform.Database namespace, that name probably binds to the platform's own context class, which the test TestContext derives from, and not to Ralvaro.Model.Context. The export interface expects Ralvaro.Model.Context, so the signatures no longer match. I could add a using alias, but that would quietly change what Context means for the whole file. Spelling out Ralvaro.Model.Context in each signature is explicit, and it is what the sibling entities do too.

The interface also now needs a value getter. This claim has no named values to give out, so like the sibling classes it throws NotSupportedException; it does not return null the way ProductParameterValue does. The bare NotSupportedException name relies on System being imported here, which I should confirm. The existing behaviour stays the same: GetRelatedObjects handles only "items" and returns null for anything else, and Load handles only "customer". A test should pin down that "items" still returns the children, an unknown name gives null, and the value getter throws.